The OpenGL drawing class carries small bits of noise that make it harder to read: an explicit cast in the orthographic projection setup that only the near-plane argument gets, and rotation property getters that copy into a throwaway local before returning it. I want this tidied to match the readability cleanup going on in the related preview and drawing code, with no change in behaviour.

Today the projection setup passes `(double)-m_CanvasLength` as the near plane, while the other `m_CanvasLength` arguments, the plain far plane among them, reach `glOrtho` through implicit conversion. Negating the canvas length and letting it widen on its own gives the same double as the cast does. So I can drop the cast, and the projection stays unchanged. The call then reads evenly. The `BaseRotation` and `OffsetRotation` getters build a `Matrix4` from the stored field into a local named `dummy` and return it. Returning `new Matrix4(...)` directly does the same thing. I could return the field itself, which the simpler form might tempt, but that would hand callers the internal matrix to change. Keeping the copy means outside code still cannot alter the stored rotation through the getter. The setters stay as they are.

Nothing else has to move with this. The neighbouring files are getting the same kind of cleanup: renamed locals, collapsed getters, redundant casts. A test should pin down that the projection and the viewport match what they were before. It should also check that changing a matrix returned by either getter leaves the next read of that property unchanged.